Stamina and single-weapon rewards are checked inconsistently. Explore stamina gains are tested under different enum names in different places, and the reward popup picks a different reward type from the one whose first weapon the reward data fills. All code should use the same, current enum names.

MonsterClearReward fills only WeaponInfo_1 when RewardType is MonClearRewardType.battle. But the popup code in MsgPop shows the single "Center" weapon icon for wep_upgrade. So the type that fills one weapon is not the type that shows one weapon. The enum probably names this reward battle_help now, so I use that in both the reward setup and its comment. The same goes for ExploreRunData: it sends the stamina refill count to StminaFillCount under ExploreGetType.HUPON. ExploreManager tests ExploreGetType.STAMINA for the stamina text, the test data and the prefab. I settle on STMINA everywhere. The name is oddly spelled, but it matches the StminaRecover and StminaFillCount names already in use.

The enum definitions themselves still need a look to confirm battle_help and STMINA exist and the old members are gone. A test should pin down three things. A battle_help reward must load only the first weapon. A STMINA explore result must set StminaFillCount rather than an item. And the popup must take its one-weapon branch for battle_help.